Two bugs affect spec selection in this window. Reloading the spec categories after a search can fail, because the category lists can't be cleared while a search result is still bound. Clicking the dimmed backdrop to close the search overlay also drops a spec picked in a category list. Reloading should work after a search, and dismissing should only drop a pick made in the search results.

InitializeSpecs loops over specListBoxes and calls Items.Clear() on each one. After a search, a list box probably has an ItemsSource bound. WPF refuses to modify Items while ItemsSource is set, so the clear throws. I'll set ItemsSource to null before clearing. That is harmless when nothing is bound, and it keeps the existing Items.Clear() path unchanged. I could instead always bind through ItemsSource, but that would touch every place that fills the lists, so I'm leaving it.

Grid_MouseLeftButtonUp hides the overlay, resets searchResultLB.SelectedIndex and unconditionally sets SelectedSpec to null. That is wrong when the current pick came from a category list, because that list still shows it as selected. I'll null SelectedSpec only when searchResultLB actually had a selection. The check has to happen before SelectedIndex is reset to -1, otherwise it always sees -1. Resetting the index may itself fire selection-changed logic, so I'll check how the handler reacts to index -1. Tests should cover two cases: a category pick survives a backdrop click while a search pick is cleared, and InitializeSpecs runs after a search without throwing.